In the Mercury library's logger, every ErrorLog and Log overload has an empty body, so nothing is ever recorded. Exceptions, context codes and messages are silently dropped, which leaves no trail when the product fails in the field. Errors should reach the shared eldefen log at high priority. Context messages should go to the debug output in debug builds and to the log file in release builds.

Right now the overloads in Mercury.Library are stubs. ErrorLog(ex), ErrorLog(ex, contextCode) and ErrorLog(ex, contextCode, message) do nothing. The Log overloads hold only empty #if DEBUG / #else / #endif blocks. Callers, probably including the error-log writer that sends messages through Log with PrimaryMethodContext, believe they are logging, but nothing is written.

I want each family to have one overload that does the work, with the others forwarding to it. This avoids copying the output call into every overload. For errors, ErrorLog(ex, contextCode) calls eldefen.Common.Library.Logging.LogException with HIGH_PRIORITY, LoggingID, ProductName and the context as an int. The one-argument form defaults to Context.MainApplicationException. The message form wraps the original exception as the inner exception of a new one, so the message and the original stack are both kept.

For messages, Log(contextCode, strMessage) builds a single entry string from ProductName, the numeric context and the message. Debug builds write it with Debug.WriteLine, and release builds write it with LogIOEventToFile to a file. Log(contextCode) passes null, which concatenates as empty text. The module/method overload adds "Module.Method: " in front of the message. A test should check the entry format and that the wrapped exception keeps the original as its inner exception.